Several test classes each run the README's install step and start the program in a separate application domain. Each one does it with its own copy of the same code, and the copies do not match. Some discard or ignore the installer's output. When install.sh fails, those tests report only a non-zero exit code, with no clue to the cause. One test cannot reuse the shared start helper because that helper always signs in as sysadmin. I want install and launch to behave the same in every test, to show the installer's output when it fails, and to allow signing in as any user.

Right now MainFormDriver.Start does everything at once. It runs "bash install.sh" in the root folder, with MONO_REGISTRY_PATH and RENRITIA_SYSADMIN_PASSWORD=admin1 set. It reads standard output and asserts an exit code of 0. It sets Utilities.glCommonFolderLocationString. It builds an AppDomain whose base and config point at the tests' folder, and it calls driver.Run as "sysadmin" with "wrong" and then "admin1". Other tests need only part of this. One needs just the install, then seeds a user and signs in as that user. Another needs just the install before building its own domain. So each of them repeats the ProcessStartInfo setup. One copy already redirects stderr and puts the output into the assert message. The others redirect neither stream, so a failed install tells them nothing.

I'll split Start into two public static pieces. Install runs the installer. It redirects both stdout and stderr, and it asserts with Assert.True(ExitCode == 0, output), so a failure carries the installer's text. Launch does the domain setup and driver.Run for any user name and password. It still tries "wrong" first, and it returns the StartResult through an out parameter. Start becomes Install, then setting the common folder, then Launch as sysadmin with admin1, then the MainWindowShown assert. Its behaviour for current callers stays the same. I'll keep the MainWindowShown assert out of Launch. The caller that launches as a seeded user checks more than that, including SplashShown, and a caller may want to inspect a failed start itself. For the same reason Launch does not set glCommonFolderLocationString. The seeded-user test sets it between install and launch so it can write User.xml.

One edge case concerns reading the two streams. I read stdout to the end and then stderr. If install.sh wrote a great deal to stderr, the pipe could probably fill and block. The private copy I'm replacing already reads them this way, and the script's output is probably small, so I'll accept that order. The registry path passed to Install has to match the one passed to Launch. Every caller already passes them together.

After that the callers change. The seeded-user test drops its private Install and its inline domain code, and calls MainFormDriver.Install and Launch. Its later second-process start now builds the exe path from AppDomain.CurrentDomain.BaseDirectory, since programFolder no longer exists there. The quick-links test and the system-information test replace their inline installer blocks with Install. What to check afterwards: the existing start tests still pass, the seeded user still reaches the main window with the splash shown, and a forced install failure puts the installer's output in the assertion message.